The tunnel-drawing code in the sprite namespace, like neighbouring sprite files, is cluttered with casts that convert values to the type they already have or will implicitly become. The arithmetic should read plainly, with the rendered output kept exactly the same.

In the tunnel routine, centersShiftY wraps screenHeight / 2 in an int cast. screenHeight is probably an int, so that division is already integer division yielding an int, and the cast does nothing. Likewise angle is built from (int)pixel.angle + roll. pixel.angle is probably a narrower integral type that widens to int on its own when added to the int roll. Dropping both casts leaves the values unchanged. I am keeping the outer (int) around screenHeight * lookY, because lookY is probably a float and that cast truncates. The centersShiftX line mixes float arithmetic and int casts and I am leaving it alone. The same kind of cleanup is happening in the other sprite files.

The main risk is changing meaning without noticing. If pixel.angle turned out to be a float, dropping its cast would not compile, so the compiler catches that case. The integer division must stay integer division, and it does, because both operands remain ints. A test should check that the tunnel centre offset and the per-pixel angle, and therefore the sampled texture coordinates, come out identical for a fixed screen size, look direction and roll. That should include negative lookY and roll values that cross texWidth, where the mirrored wrap depends on exact integer results.